When an update to a worker title's location fails partway, for example because Update() throws, the AX transaction opened with TTSBegin is never committed or rolled back. The session is left with an open transaction that can affect later sync work. A failed update should roll back cleanly and still report the original error.

Right now, when axWorkerTitle.Found is true, the code calls AxApta.TTSBegin(), sets the valid-time update mode, writes LOCATION and calls Update(), then TTSCommit(). Any exception from Call, set_Field or Update skips the commit. That leaves the transaction level raised on the shared AxApta session, so the next TTSBegin/TTSCommit pair probably nests inside the orphaned one instead of committing for real. I'll wrap everything after TTSBegin, including the TTSCommit, in a try block. The catch calls TTSAbort() and rethrows with a bare throw so callers and logs still see the original exception and stack. I'm not swallowing the error or wrapping it in another exception type, because the surrounding sync code already deals with failures. The same begin/update/commit shape appears in the postal address, party location, benefit and election adapters, so they all get the same guard.

I'm keeping TTSCommit inside the try on purpose. If the commit itself throws, aborting is still the right cleanup. The open question is whether TTSAbort can throw on a session that is already broken. If it does, that exception would hide the original one, which needs a look. A test should make Update() throw and then check that TTSAbort is called, TTSCommit is not, and the same exception reaches the caller. A second test should check that the success path commits once and never aborts.